In the update progress window, the stage-setting method declares a local array of stage titles that has the same name as the field holding the step labels. Because of this, the step-label loop has to reach the field through an explicit this qualifier, and a comment exists only to warn about it. The step names array and the step count are also loosely tied to the list of phases: a literal 5 appears both in the label array size and in the accessible progress text. I want this cleaned up so names no longer collide and the step count always follows the phase list, with no visible behaviour change.

Right now SetStage looks up the phase index and sets the title and version text. It then declares a local string array called steps that holds the stage headings ("Conferindo o pacote" and the rest). The class also has a field named steps, an array of five Label objects. Since the local hides the field, the loop that updates the step labels writes this.steps everywhere. A comment above the local explains that this is required. The code works, but it is a trap. If someone removes a this. or adds a new line in the loop and forgets it, they get either a compile error or, worse, an attempt to index the string array when the label was meant.

The problem is one name used for two different things. The cleanest fix is to rename the local to stageTitles, which says what it holds. Then the field can be written plainly as steps, and the warning comment can go. I could rename the field instead, but the field name is probably used in the constructor and layout code. Renaming the local keeps the change inside this one method. While I am in here, the static Names array becomes StepNames. It sits next to Phases and holds the checklist captions, and "Names" on its own does not say what they are names of.

The second issue is the hard-coded count. The field is declared as new Label[5], and the accessible name reads "Etapa N de 5". Meanwhile Phases, StepNames, stageTitles and details each list five entries on their own. I will size the label array from Phases.Length and build the accessible text from Phases.Length as well. Phases is the array that phaseIndex is looked up against, so it is the natural source of truth. The other arrays still have to match it by hand. I am not adding a check for that here, but anyone who adds a phase needs to extend StepNames, stageTitles and details together. Otherwise the loop or the lookups will run past the end.

Behaviour stays the same. The "complete" branch still marks every step done, shows "Tudo pronto", and switches the bar to Continuous before setting Value to 100. An unknown phase still throws ArgumentException("unknown_stage"), which happens before any array is indexed. Since the loop bound is steps.Length and steps is now sized from Phases.Length, the loop covers exactly the phases. StepNames[index] stays in range as long as it has the same length. The font is still rebuilt on every call. That is unchanged by this work, so I leave it alone.

Nothing outside this class should need to change. Phases is internal and keeps its name, and the renamed members are private. I should still search the file for any other use of Names or of the literal 5 tied to the step count. For example, the constructor probably loops to create the labels, and it should use steps.Length if it does not already.

A test should call SetStage for each phase and for "complete". For "installing" it should check that the first two labels start with the check mark, the third with "›" and bold, and the rest with their numbers, each followed by the matching StepNames caption. It should also check that the progress accessible name reads "Etapa 3 de 5; duração variável". An unknown phase should still throw. These checks pin down that the rename kept the text identical.